In the ring-opening code, the local holding the player's centre after it is kept inside the view is called miscPos. That name says nothing about what the value is, so readers have to work out from the surrounding checks that it is a clamped position. Rename it so the purpose is obvious, with no change to how the ring is placed or behaves.

Right now the block copies GameState.Quinn.CenterPos into a local named miscPos. It then pulls each axis back so the point stays at least 48 pixels inside a 432 by 240 area measured from Camera.Pos. The result goes into Vector2.Lerp with the player's centre and openLerp, and box.SetPos uses that blended point with a (-4, -40) offset. The comment above already explains the intent, but the vague name still makes the four bound checks read like scratch work. Calling it clampedPos matches what the value is by the time it is used.

This is a pure rename within one scope, so I only need to touch the declaration, the eight uses in the bound checks and the one in the Lerp call. The comparisons, the 48 margin, the 432 and 240 view size and the Lerp arguments all stay exactly as they are. I'll check that no other local named clampedPos is in scope here, so the new name doesn't clash. There is no new behaviour to test. It is enough that the code builds and the ring still appears in the same place, including when the player stands near each screen edge.